Loading a schema fails when a column comes back from the database without a type name. The check for whether the column has a plain type throws instead of carrying on. Such columns should load normally and be treated as plain-typed, so schema retrieval keeps working for these sources.

In SchemaLoader, each column's dbColumnInfo.TypeName gets two StartsWith calls against prefixes resolved through StringResolver.ffg, and the result decides hasPlainType. TypeName can be null for some columns or providers. When it is, that call throws a NullReferenceException and the whole schema request fails on a single column. The next line, for isBinary, already guards a null DataType explicitly, so the file itself shows that missing metadata has to be expected.

I'll switch to a null-conditional StartsWith and coalesce it to false. A missing type name then counts as "does not start with either prefix", so hasPlainType is true. I'm not substituting an empty string and not skipping the column, because the row should still be built the same way. Whether columnTypeHandler's mapping call just before this copes with a null TypeName still needs a look. A test should feed in a column with a null TypeName, check that no exception is thrown and that the column counts as plain. It should also check that TypeName values starting with either prefix still give a non-plain result.